When the table is loaded again, it keeps the abstract from the first load instead of reading it again. A reload after the source file changes, or from a different path, ends up with an outdated abstract. A full reload should read the abstract fresh.

Today `_RealLoadTableAbstract` returns true straight away once `m_oTableAbstract` is set, whatever path it is given. `Load` clears only `m_oMapCfg`, so the abstract survives every reload and is never re-read. There is a second problem. Because the real loader says yes to any path once the abstract exists, `_LoadTableAbstract` would succeed on its first try with `m_strFileName` and overwrite `m_strRealFileName` with it. That happens even if the abstract actually came from a different path earlier.

I will make `Load` set `m_oTableAbstract` to null next to `m_oMapCfg.Clear()`, so a full load reads the abstract again. I would rather do this than drop the cached check inside `_RealLoadTableAbstract`, because other callers probably rely on the cheap repeat call. In `_LoadTableAbstract` I will return true early when both the abstract and `m_strRealFileName` are already set. That keeps the recorded file name from being overwritten by a call that did no real read. The comments need to describe the new lifetime. The stale entries left in the line maps are a separate issue that still needs a look.

A test should load a table, change or swap the file, load again, and check that the new abstract is in place. It should also check that calling `_LoadTableAbstract` again without a reload leaves `m_strRealFileName` unchanged.